The chip-selection, bowl-animation and timer code in the game manager is hard to read. The variable holding the result of FindChipIdByValue is called an "index", yet it holds a chip id. The step sizes for the bowl animation have unclear abbreviated names. Chip-value reads from DataManager are wrapped in integer casts, and a few throwaway temporaries sit in the way. I want this tidied so the names say what the values are and the noise is gone. The game must behave exactly as it does now: chip picking, level downgrades and the game-over threshold all stay the same.

Right now FindChipIdByValue walks myChips and keeps overwriting a local called idx with myChips[i].id whenever that chip's value is at most val. It returns the id of the last such chip, or 0 when none qualifies. The caller that shrinks the selected chip when the player can no longer cover it stores the result in rstIdx. Right next to it sits FindChipIndexById, which really does return an array index from Array.FindIndex. Calling an id an index in the neighbouring function invites someone to pass it into the wrong place. I'll rename both the local and the caller's variable to chipId. FindChipIndexById keeps its meaning, and I'll just return the FindIndex result directly.

In KratipEffect, scaleSkp and rotSkp are the per-frame scale step and rotation rate. Renaming them to scaleStep and rotStep makes the intent clear. The values 0.006f and 100 stay as they are, and so do the move vectors and the y and scale limits the comments describe. The timer string temporary in the countdown display is pointless, so I'll assign (countTimeFix - 5).ToString() straight to txtTimer.text. The branch that shows "0" stays untouched.

The casts are the part that needs care. Every read of DataManager.valChipLv1Arr, valChipLv2Arr and valChipLv3Arr is wrapped in (int). That covers the game-over check after a round, SetSelectChipTextAndValue for all three levels, and the two downgrade routines CheckAndChangeSelectChip and StartChangeSelectChip. The same pattern appears in the board manager for maxLowPoints, minHighPoints and cutTos3Out2. Dropping the casts is only a pure cleanup if those DataManager members are already int, or are being made int alongside this. The assignments into myChips[n].value would refuse to compile otherwise, which is fine. The comparisons are the real risk. With a float on the other side, ownPlayer.chips < valChipLv1Arr[0] would quietly become a floating-point comparison, and a fractional threshold would move the game-over and downgrade boundaries. So I need to look at the DataManager declarations and confirm they are integer before removing any cast. I'd rather rely on the declared type than leave casts that hide what the data actually is.

In the board manager the same spirit applies. The ChannelBoard constructor's num parameter becomes channelId, count2 becomes blockCount, and the summing loop drops its temporary. In CheckResultCallText, the literal 11 in the hilo branch should use the existing hiloPoint field, which the doc comment ties to the total of exactly 11. I need to make sure that field really holds 11 so the announcement is unchanged. The order of the low, high and 11 checks stays as it is, including the existing behaviour where an unmatched total leaves resultText as it was.

For edge cases, FindChipIdByValue must still return 0 when the player's chips are below every chip value. The caller then runs CheckAndChangeSelectChip and looks up again, and it only calls ChangeSelectedChipsByBtn on a non-zero id. The downgrade conditions keep their strict-less-than and greater-or-equal bounds and their levelChip > 2 and levelChip > 1 guards.

Tests should pin down several things. FindChipIdByValue should return the last affordable chip's id for values below, equal to and above each chip value, and 0 below the smallest. The game-over invoke should fire exactly when chips fall below valChipLv1Arr[0] and not at equality. The level should drop from 3 to 2 and from 2 to 1 at the same boundaries as before. The board's low, high and hilo results should be identical for totals around maxLowPoints, minHighPoints and 11.